During a printer search, the results list can show the wrong printer, or show the same printer twice, when several devices answer close together. Each discovered printer should appear exactly once in the list view with its own IP address, MAC address and model name.

Right now the search worker adds each new printer to listsearchprinter and calls ReportProgress(-1) with no payload. The progress handler then works out which entry to display by reading listsearchprinter.Count - 1 on the UI thread. ReportProgress is asynchronous, so by the time the handler runs, the worker may already have added more printers. Two reports can then both read the latest index. One printer gets listed twice and the one in between never shows up.

I want the worker to fix the index at the moment it adds the printer, so I'll pass listsearchprinter.Count - 1 as the user state of ReportProgress. The handler will cast e.UserState back to int and use that. Taking a lock around the list would not help, because the problem is when the count is read, not concurrent access. The list is probably only appended to during a search, so the index stays valid. I still need to check that nothing clears or reorders listsearchprinter while progress reports are pending. Other callers of ReportProgress(-1) without a state would make the cast fail, so those call sites need a look too. A test should simulate a burst of discoveries and confirm that every printer appears exactly once, in order.